In DetectionDrainSession, each alert group goes through a single-use local `groupArray` before it becomes a D2C envelope. This happens in two places and adds noise without adding clarity. As part of a broader tidy-up, these spots should read more directly and behave exactly as they do now.

In both the main drain loop over `groupedBatch` and the helper loop that starts at `startIndex` over `groups`, the code converts a group with `ToArray()` into a local `groupArray`. That local is used once, to call `ToD2cEnvelope()`, and the result becomes `aggregated` for the `QueuedAlert`. The intermediate name tells the reader nothing, so I chain the two calls and assign straight to `aggregated`. Behaviour stays the same: the array is still built once per group and then passed on. I do not remove the `ToArray()` itself. `ToD2cEnvelope` is probably an extension on arrays, and dropping the materialization could change overload resolution or cause repeated enumeration.

Nothing else in this file depends on `groupArray`. The change goes along with similar cleanup elsewhere, such as named exit codes and dropped casts in the twin provider. Existing tests that check the envelopes produced per group should keep passing unchanged. No new test is needed beyond confirming that grouped output is identical.